The open-hit tests still include a check on the built-in Markdown viewer: it opens a Markdown hit and inspects how the match is marked in the viewer's source pane. That check does not belong with the open-hit tests any more. It reaches into a private field of the viewer by reflection and branches on platform painting behaviour, which makes it brittle. The suite should cover only the launch choice and the confirm box, and should keep compiling cleanly with nothing left over from the viewer test.

Today OpenHitTests has three concerns: the launch choice, the confirm box (YesNoBoxClosesByItsButtonsButNotByTheCloseBox and the refusal checks around it), and MarkdownHitIsMarkedInTheSourcePane. That last test builds a MarkdownViewerForm with new AppSettings, calls LoadHit with a TextSearchResult, then pulls the private _sourceBox RichTextBox out by reflection. It asserts either the accent back colour through the BackColorAt helper or, when RichTextCompat.PaintsSelectionBackColor is false, the selected text "zebracorn". Because it depends on a private field name and on how a platform paints selections, it tests viewer internals rather than opening a hit.

I am dropping that test rather than rewriting it against some public surface of the viewer. The class comment says the file is about opening a hit, and the viewer's highlighting is a separate concern. If that behaviour still matters, it probably belongs in the viewer's own tests. Whether MarkdownViewerForm itself stays in the product needs a look elsewhere. This change only touches this file.

With the test gone, its BackColorAt helper has no callers. The System.Drawing and Sylavo.Core.Models usings were there only for Color and for TextSearchResult and AppSettings, so they go too. I keep System.Reflection, because I have not confirmed whether the remaining tests use it and it is harmless to keep. The header comment gets updated so it no longer mentions the Markdown viewer. The remaining confirm-box assertions stay exactly as they are: Yes and No are not refused and Cancel is. The file must still build, and those tests should pass unchanged.